Currently, when a scene loads with one of its windows already active, the window manager does not take it as the opened, focused window. The wanted behaviour: at startup it opens and focuses that window. Then history and closing the last window work from scene setup alone, with no extra opening call.

Today the test for closing the last window has to call service.Open(menu) by hand before opening the shop window. Only then does CloseLast have something in history to return to. Nothing covers a window that is already active when the manager starts. In a real scene, the designer often leaves the main menu enabled, and the manager probably ignores it or treats it as just one more registered window. I want that active-at-start window to count as opened and focused, so the history has a base from the start. That probably means the manager's startup logic needs a look. It should detect a window whose gameObject is active and route it through the normal opening path, so history and focus stay consistent. It should not just set focus directly.

For the test, I mark menu active before calling Start, then replace the explicit Open with a check that FocussedWindow is menu right away. The rest still pins down that opening shop and then calling CloseLast returns shop and refocuses menu. An edge case to consider is several windows active at start, or a popup left active. The test only pins down a single active background window, so I keep it to that.